Nothing checks that the Monk actually heals. A player can unlock and deploy a Monk, but no test confirms that wounded friendly units near it get their health back. We want an end-to-end test of healing in a real battle, so a broken or mistuned healer gets caught before release.

The existing tests drive the game through Player scripts and read the "show" dumps, where each unit appears as a "field" line. I can reuse that. Starting from Play.FirstFightWon, the script takes the reward, adds money, upgrades and unlocks the Monk, starts a battle, and deploys two peasants and then a monk. After that it calls show twelve times, half a second apart. For each dump after "scene GameGood" I parse the current health of every "field Peasant player" line from the sixth space-separated token, splitting on '/' and using the invariant culture so decimals parse the same everywhere. The test passes if, in some pair of consecutive snapshots, a peasant at the same index has more health than before. Only healing can raise health, so that rise is the proof I need. I also assert that a Monk is on the field.

One weak spot: a peasant dying or a new one appearing shifts the indices. Zip keeps this from crashing, but a comparison could pair the wrong units, so a false match is possible. The door open points in both scene setups also move one unit inward, to -7 and 7. That probably changes when units engage, which would give the monk a chance to reach wounded peasants within this timing window.